The add-in's localized strings have to follow the region set in Files/Settings.json. An RU install should show the default resources (tab name "ZalroZa"), and "EU" should switch to the Dalnotix set. Right now the region lookup still names a region value that is gone, and the Parameters resource entry is ambiguous, so this does not hold.

The helper that builds a ResourceManager per resource class switches on RuntimeSettings.RegionConfig.Region. The default arm is keyed on PluginRegion.Air, but region parsing now yields only EU or RU: exactly "EU", ignoring case and surrounding spaces, selects EU, and any other non-null value means RU. So the Air arm has to become RU, still pointing at ZalroZa.Resources.{name}. The EU arm stays on ZalroZa.Resources.Dalnotix.{name}, and the throwing fallback stays for any other enum value. The second problem is the map entry for Parameters. Inside namespace ZalroZa.Utils, the bare name probably resolves to the ZalroZa.Parameters namespace before it reaches the imported resource class, so I qualify it as Resources.Parameters. nameof still yields "Parameters", so the manifest name does not change.

A test should write " eu " into Settings.json, reopen the environment, and expect EU with MainMenu.PluginTabName equal to "Dalnotix". After restoring the shipped file, it should expect RU and "ZalroZa". Whether the manager map gets rebuilt on reopen still needs a look.